Message boxes in the monitor control library are raised with several different dialog-type values for the same kind of plain notice: `Ok`, `OK` and `Info` are all in use. This file's file-conversion flow (missing source file, low disk space, failed conversion, partly invalid packets) uses one of these variants. All of these call sites should use the single agreed dialog type, so the dialog service treats every plain notice alike and the code builds against one consistent set of names.

This file's conversion flow calls `_messageWindowService.ShowDialog` in four places: when the selected file does not exist, when `remainingSpaceMB` is below 10, when `_model.FileConvertingException` is set, and when `ConversionResult` is `SomePacketsInvalid`. Each call passes `DialogType.Ok`. Sibling classes in the same namespace use `DialogType.OK` or `DialogType.Info` for equivalent notices, so the type value carries no meaning beyond "show a plain message." I am settling on `DialogType.Information` everywhere.

In this file I only swap the enum argument. Messages, captions, GUIDs, the `DialogConfiguration` arguments and the trailing nulls stay exactly as they are. Some of these notices are errors ("Error" caption), and I could use `DialogType.Error` for them. But the other files in this effort also map error-captioned notices to `Information`, while the calls already using `Error` keep it. So I keep behaviour uniform and do not reclassify dialogs here. The other files need the same replacement. One of them also moves `ContentDisplayMethod.Default` to `Text`. Whether `Ok`, `OK` and `Info` can then be dropped from the enum still needs a look across the project.

A test should pin down that each of the four failure paths calls `ShowDialog` exactly once with `DialogType.Information` and with its existing GUID. It should also check that the early returns still prevent conversion from proceeding. The low-space check should be exercised at the boundary, so that 10 MB does not trigger the dialog and anything below it does.